This script's startup coroutine and its OnGUI method are hard to read. Numeric literals are wrapped in explicit float casts everywhere, locals are declared on one line and assigned on the next, and there is an empty public Main method that does nothing. Please tidy the code into plain, idiomatic C# so it is easier to maintain and review. Behaviour must not change: the same saved settings, the same waits, the same download and update flow, and the same on-screen layout.

The startup coroutine reads saved preferences, waits, checks a version file, and on macOS or Windows downloads an update archive while reporting progress in `upgprogress`. OnGUI builds a scaling matrix from `Screen.width` and `GUISettings.widthLimit`, then lays out a box, a label, a download button and a progress bar. All of it works. The problem is noise. Casts like `(float)1` and `(float)(sizex / 2 - 300)` wrap values that C# already converts implicitly. Locals such as `versionRequest`, `updateDownload`, `dataPath`, `zipPath`, `sizex` and `sizey` are declared and then assigned on the next line. The empty virtual `Main` adds nothing.

I'll merge each declaration with its first assignment and drop casts wherever an implicit conversion gives the same value. Int literals passed to `PlayerPrefs.GetFloat`, `WaitForSeconds` and the `Rect`, `Vector3` and `AngleAxis` parameters convert to float with no loss. Where the source is a double literal, I'll write a float literal instead, such as `0.5f` and `0.1f`. Converting the double 0.1 to float gives the same float as the literal `0.1f`, so the waits don't shift. For the `Rect` arguments built from int expressions like `sizex / 2 - 300`, the integer division still happens first and the result is then widened to float, exactly as the outer cast did before.

The scale vector in OnGUI is the one place I can't just delete a cast. `(float)1 * Screen.width / widthLimit` depends on the first operand being a float so the division is done in floating point. If I wrote a plain `1`, it would become integer division and the GUI scale would collapse to a whole number. So I'll write `1f * ...` there to keep float arithmetic. The `sizey` computation stays integer arithmetic, as it is today.

In the Windows branch, `dataPath` uses `UnityScript.Lang.Extensions.get_length` on `Application.dataPath`. I'll switch that to the string's `Length` property, which is probably what that helper returns for a string. I want to confirm that before relying on it, because the `- 17` offset has to stay exact for the trailing folder name in the comment. I'll leave the earlier `get_length` call on `theemail` alone in this pass, and I won't touch that block's logic at all. The point of this change is readability, not the account or unlock handling.

Removing `Main` needs a check first. It is public and virtual, so I'll search the project for any subclass that overrides it or any caller that invokes it. Nothing should depend on an empty body, but I'd rather verify than assume. If something does reference it, I'll keep it or fix that reference in the same change.

There is no meaningful unit test for a GUI coroutine like this. What needs pinning down is equivalence. The project should compile cleanly. The default volumes should still read 1 and 0.5, and the waits should still be 1, 0.1 and 2 seconds. The GUI scale factor must stay fractional on screens whose width isn't a multiple of `widthLimit`. On Windows, the computed zip path should still end in the same `\ColorSudoku_Data\Data.zip` location. A quick manual run at a couple of resolutions, comparing the box, label and progress bar positions against the current build, would show any layout drift.